The logger class exposes a public level constant spelled LOG_LEVEL_WORNING. Every caller that sets the warning level has to type that misspelling, so it spreads into other code and is easy to get wrong. The constant should be spelled LOG_LEVEL_WARNING, and every in-project use should follow. The private field that holds the current level is also cased differently from the class's other fields (such as checkInterval) and should match them. Logging behaviour must stay exactly the same: the same numeric levels, the same switch settings and the same line counting.

Today the class defines four public int constants for the levels, 1 through 4. The one for level 2 is misspelled as LOG_LEVEL_WORNING. The current level is kept in a private field named Loglevel, while the nearby field checkInterval uses lower camel case. The level setter maps 1 to 4 onto SourceLevels in a switch and leaves the switch alone for other values. It then stores the raw value in Loglevel either way. The warning, information and trace write paths compare that field against the lower constant, so for levels 1 to 4 a line only advances count when the switch actually lets it through.

The fix is a pure rename. I am changing the constant to LOG_LEVEL_WARNING and the field to logLevel. I am also updating the comment in the setter that names the field, so it doesn't point at a name that no longer exists. I considered keeping the old constant as an obsolete alias so existing callers keep compiling. Because the constant is public, other code in the project probably refers to it, and I can update those call sites in the same pass, so the alias would only keep the misspelling alive. One detail: C# inlines const values into callers at compile time. Any already-built assembly that used the old name still holds the value 2 and behaves the same until it is rebuilt. Only recompiling surfaces the rename. Whether anything outside this project uses the constant still needs a look before I drop the old name entirely.

No behaviour should change. The values 1 to 4 stay the same, and the comparisons keep their strict less-than form, now against the renamed constant and field. Out-of-range levels are still stored and still drive the counting as before. I have to search the whole project for both LOG_LEVEL_WORNING and Loglevel so no reference is left. The field is private, so only this file matters for it.

A test should pin down that setting the level to LOG_LEVEL_WARNING puts the trace switch at SourceLevels.Warning. It should also check that warning writes advance count when the level is above error, while information and trace writes do not advance it at warning level. A clean build of the whole solution confirms nothing still uses the old spelling.